The PIN prompt for protected channels is opened and closed through the player window's own dialog calls, apart from how the player page stacks its other overlays, such as the wait page. It should open and close as a page overlay on the local player, like the rest.

Right now the pin dialog code goes through _localPlayer.PlayerWindow. ShowPinDialog opens a new PinDialog(password), ClosePinDialog closes it on the normal path, and ClosePinDialog is called again in the abort path after Commands.Play.Action resumes playback. Elsewhere the player page now stacks overlays with AddPage and RemovePage, and the wait page uses that pair too. So the PIN prompt is the one overlay still handled on the window. I'll switch all three call sites to _localPlayer.AddPage and _localPlayer.RemovePage. I'm not adding a separate pin-specific API, because one overlay stack keeps ordering consistent.

One edge case: RemovePage probably pops the top page, not a specific one. If another overlay such as the wait page is pushed while the PIN prompt is open, the wrong page could come off, and that needs a look. The abort path still uses null-conditional access, while the normal close dereferences _localPlayer directly, and both calls stay inside CheckInvokeOnUI. A test should open the prompt, answer it, and check that the page is gone. It should also check that a second request aborts the first, closes it, and resumes playback.